The mixer form's layout and language code uses names that mislead. The button "width" variable actually holds the height, and the real width is stored under an unrelated name. The gap, dictionary, overlay flag and clicked-button locals have vague or misspelled names, and an output count is parsed and never used. This makes the geometry hard to check and easy to break. Please clean up the naming and drop the dead local so each variable says what it holds. The form's behaviour must not change: bar and button layout, translated labels, overlay visibility and channel switching should all stay exactly as they are now.

RefreshForm reads the device row for the current ProId and parses both outnum and innum. Only inNum feeds anything that follows. It lays out MixBar controls in two columns of inNum / 2 rows, using a top margin and a per-row spacing called sparn. It then sizes the channel buttons in pnl_Ch from OutModeList.Keys.Count. The labels for each bar come from _tList, which is keyed by ProId and built from the "C0029" text, and from a per-call strList that maps "InN" to display text. SetLanguage rebuilds the same two dictionaries and reapplies IText to each bar.

The names are the real problem. In the button block, btnW is 38 and goes to btn.Height and into the vertical centring. The computed per-button width is called btnL and goes to btn.Width. Anyone checking the comment's arithmetic ((1278 - 40) / 3 = 412) against the code has to undo that swap in their head first. spann and sparn are two different gaps with near-identical misspelled names. The loop variable Mic suggests a microphone bar, but every bar is an input. The overlay flag b says nothing, and btn_Click calls the sender txt although it is a button. I'll rename them by role: _inputTextList and inputTexts for the text maps, rowGap for the bar spacing, mbar for the new bar, btnH for the fixed 38 px height, btnW for the computed width, gap for the horizontal spacing, locked for the overlay condition, and clicked for the sender.

I'm renaming rather than restructuring. The dictionary-parsing block appears both in RefreshForm and in SetLanguage, and it is tempting to pull it into a helper. That would change the shape of the code, though, and I want this to be a reviewable, behaviour-neutral rename. The duplication can be handled separately. I also keep mbar_ValueChanged as the handler name. The new local mbar matching the handler's prefix reads naturally, and the SetLanguage loop already uses mbar for its own scoped local, so nothing collides.

The outNum local is probably dead, since nothing after it in the method appears to read it. The compiler will confirm that once it is gone. One subtlety: int.Parse on outnum could throw if that column were malformed, so removing it technically drops a possible exception. I don't think anything relies on that, but it is the only point where behaviour could shift. Renaming b to locked also needs care with the inverted reads. The flag starts true and is cleared when Current > 4, when PresetAdmin is set, or when Online is false. The overlay is hidden when !locked. Those conditions stay word for word, and only the identifier changes. The private field _tList needs every use renamed, in the constructor-side loop, in RefreshForm and in SetLanguage. I'll build to catch any other reference in the class.

The comments already describe the intent, covering the 578 px panel with 8 inputs giving 135 and the 1278-wide strip with 3 outputs giving 412 and left 1. After the rename, the formulas should read like those comments. That is the main payoff.

To verify this, I'd check that for a device with 8 inputs the bars land at the same Left and Top values and with a barH of 135 on a 578 px panel. With three output modes, each channel button should be 412 wide, 38 high, and start at the same Left offsets. Switching language should still relabel every bar from the ProId entry. Clicking a channel button should still highlight only that button and set the channel to its Name. The overlay label should stay hidden offline, for preset numbers above 4, and for preset admins.